Tidy up the Adventurer components for readability. Some local names are vague and do not say what they hold, for example a generic "items" list, "spot", or "indices" used as a count. Some locals are declared apart from where they are used. Behaviour must stay exactly the same.

In the bone setup, the method collects one Bone per root BoneDef whose transform it finds. It skips any definition with a parent, looks up the transform under the model's parent by objectPrefix plus the name, and records its rest rotation. It returns a new AdventurerOsrsBones only when the list is non-empty, and otherwise returns null. The list is called "items", which hides that these are the driven bones. The existing comment already talks about "driven" and says GetGroups pairs index i with def, so I rename the list to drivenBones to match. The order, filtering and null return stay as they are.

In the spotanim component I make the same kind of change. I use inline out variables, rename spot to component and indices to indexCount, and pass data.Keys straight to string.Join. That last one needs the IEnumerable overload, which I should confirm the target framework has. No new tests are needed. Existing behaviour tests should still pass unchanged.